The receipt import handles rows that share an ASN line number or a serial number incorrectly. Once a line number has been seen, later rows with that line number skip the LPN check. A new serial number repeated in the sheet is processed more than once. When the save step runs over several ASN details, label-ID mappings from one detail carry over into the next. Each row's LPN should be validated, each new serial handled once, and label updates kept per detail.

In the row validator, a line number already in dicAsnDetail returns true straight away. Any row after the first with that line number never has its LPN checked, so an invalid LPN passes silently. ValidLpn is already available. The fix is to run it against the cached detail in that branch and append any message through AppendErrorMsg before returning true. I'm keeping the early return and not re-running the detail lookup, because the detail itself was already validated when it was cached.

In the serial mapping, the second pass iterates every entry of sns that isn't in labelDic. A serial duplicated in the sheet therefore reaches the loop body once per occurrence. The body already counts sns for duplicates to report on dr. Adding Distinct() means that check runs once per serial and each serial is added to the maps only once. The first-pass comment is misleading, so I'll reword it: dicSn.Add is driven by labelDic entries, one per serial.

In the save loop over dicAsnDetail.Values, updateLabelIdDic probably lives outside the per-detail lambda, so its entries accumulate across details. Clearing it at the start of each iteration scopes it to one detail. I still need to check that nothing after the loop expects the combined contents.

Tests should cover three cases: two rows with the same line number where the second has a bad LPN, which must produce an error; a repeated new serial, which must yield a single duplicate message and no exception; and multiple details, where no labels leak between them.